The list control and the status controls hide failures. A grid data error, a failed row selection, a value that will not convert, a malformed column-list XML and an unreadable status colour all get swallowed. The user then sees an empty cell, a default colour or a missing column, with nothing to explain why. I want these faults to surface so bad data can be found and fixed. The status colour parsing is also copied into three places and should be written once. Members that only the control uses itself should stop being public.

Today the list control turns off every grid data error with a DataError handler that sets ThrowException to false. The row-selection code catches InvalidOperationException and does nothing with it. The value conversion helper wraps Convert.ToString and Convert.ChangeType in a catch-all that returns DBNull.Value. FieldNames swallows XmlException and returns the empty list it started with, since LoadXml fails before any names are gathered. ParseColor falls back to the default colour on any exception from GfxLib.Colors.ARGBStringToColor. Each of these hides a real problem. A column bound to the wrong type shows as blank. A corrupt saved column layout quietly loses columns. A badly stored status colour looks like "no colour set".

The fix is to remove those catches and let the exception travel. I am keeping the guards that describe legitimate states. A null or DBNull value still converts to DBNull.Value. A target type of object still returns the value unchanged. A null, DBNull or empty colour value still gives aDefault. What changes is the malformed case: a non-empty string that is not a valid ARGB string now throws instead of being masked. The same goes for a value that really cannot convert, and for column XML that does not parse. In SelectRow the finally block that restores Refreshing stays, so the flag is still put back when an exception escapes.

Two status controls each carry a private ToColor that is a copy of ParseColor, including the catch. Rather than fix three copies, I make ParseColor internal static, with a summary saying it reads colours written by GfxLib.Colors.ColorToARGBString. Both controls then call DataListCtrl.ParseColor and lose their own helpers. One of them uses Silver as the background default, so the default stays a parameter. I considered the other direction, keeping the copies and narrowing each catch, but that keeps the duplication and still hides bad data.

I also tighten visibility. FieldNames goes from internal to private, and SqlFilter.Params and SqlFilter.Literal go from public to private. The status label's RefreshCtrl and the export form's FileName and Export become private as well. The export form has the same swallow-and-continue pattern around its column XML, so it goes too, along with the null coalescing, and LoadXml then receives the value as it is. Before narrowing each member I still need to check every caller across the solution, including designer files and the test project. Tests that reached these members directly will have to use reflection. That probably fits best in a shared helpers class, since the tests already have Field and click-invoking helpers of their own. I also add a short summary on RowCount noting that designers write 0 into it and the value follows the loaded list.

One edge case needs care. The DataBindingComplete handler calls SelectRow, and with the DataError handler gone, grid formatting or parsing faults will raise the grid's default error handling. Any column whose cell type does not match its data will now show up at runtime. That is the point, but it means real schemas need a check for columns that only "worked" because the error was hidden. Likewise, saved column layouts or filters with broken XML will now fail loudly. This includes the export form being given a null value, which LoadXml will now reject.

Tests should check the following. ParseColor returns the default for null, DBNull and an empty string, and round-trips a colour written by ColorToARGBString. A malformed colour string throws rather than returning the default. Both status controls show the same colours as before for valid data. FieldNames still skips columns whose Checked is false and prefers FieldName over the name attribute. Malformed XML raises an XmlException instead of yielding an empty list.